The local helper inside Navegacion's loading of paginas.json is named Textillo. The name is a playful diminutive and says nothing about its job: it picks a localized text by key suffix and falls back to Spanish. Related helpers elsewhere carry similarly vague names. Give it a name that states its purpose so the loader reads clearly to anyone maintaining it. Behaviour must not change.

Right now the local function Textillo takes a node and a key prefix. It reads n.Cad(prefijo + idioma) and, if that comes back empty, falls back to n.Cad(prefijo + "es"). It is called three times: for a page's title with an empty prefix, for its description with "desc_", and for a group's title when building each GrupoNavegacion. The comment above it already explains the fallback and points to Novedades.TextoIdioma. The name itself explains nothing. I'll rename it TextoEnIdioma, which echoes the Novedades helper. I'm deliberately not reusing that exact name, because the mechanism differs: here the language is a key suffix on one object, not a nested key. I'm also not merging the two helpers, since that would mix two different JSON shapes.

The function is local, so the rename only touches its declaration and its three call sites in this method. Nothing outside depends on it. The same cleanup of vague names is happening in MensajesError (datos becomes EsFalloDeDatos) and CatalogoApp (por becomes porPagina). No test changes are needed. The existing expectations still apply: an empty localized value falls back to the "es" key, and the "desc_" prefix produces the description.